When a remapping component passes its remapped data down to its children, that same data can come back into the component's own UpdateFromDictionary. The component then remaps it again and schedules yet another broadcast. Data a component sends should only reach the objects below it and should not be reprocessed by the sender.

Right now UpdateFromDictionary remaps the incoming dictionary to the keys the components below expect. In the deferred path it schedules UpdateChildren(remappedDictionary) through CasinoUtility.InvokeOnNextFrame. UpdateChildren probably walks the hierarchy in a way that can reach this component again, for example through a GetComponentsInChildren-style search that includes the object itself. If it does, the component gets its own remapped output as fresh input, remaps it a second time, and schedules another next-frame broadcast. That can repeat every frame or deliver wrong keys.

The simplest fix is a private isBroadcasting flag. I set it just before UpdateChildren, clear it in a finally block so an exception cannot leave the component deaf, and return early from UpdateFromDictionary while it is set. Filtering this component out of the child walk would mean touching UpdateChildren and its callers, which is more invasive. The flag only covers the deferred broadcast. The else branch still needs a look to see whether it can also feed back. A test should confirm that a self-delivered dictionary during the broadcast is ignored, while a later external call is still processed.